In the company information screen, the background worker's helper that builds the region TreeView is called ComputeFibonacci, though it computes nothing of the sort. It should carry a name that says it builds the region tree, so readers of the worker code aren't misled.

The DoWork handler calls ComputeFibonacci(worker, e) and casts the result to a TreeView assigned to tv1, then expands the first node if any exist. The helper just returns regionTree(130000, regionlist, new TreeView()). The name is a leftover that describes nothing the method does, and it sits right next to a comment explaining that the tree is built on the worker thread, so the mismatch is confusing. I'll rename it to BuildRegionTree and update the single call site; the body, the signature and the object return type stay as they are, so the cast and behaviour are untouched.

I'm not changing the return type to TreeView here, even though that would drop the cast, to keep this a pure rename in line with the other naming cleanups going on elsewhere. I still need a look for any other reference to the old name in the project, since a missed one would fail the build. Nothing behavioural changes, so a build plus opening the region picker is enough to confirm it.